The tile's `TileProvider` getter packs the choice between the bound provider, reusing its own provider, and making a new one into a single conditional line. That line hides an assignment and looks up the last cluster twice. It should be easy to read and check, with the same behaviour.

Today `TileProvider` is one expression. It returns `boundProvider` if there is one. Otherwise it returns `ownProvider` when that provider exists and its `Cluster` equals `Clusters.LastOrDefault()`, and if not it assigns a fresh `ClusterProvider(this, Clusters.LastOrDefault())` inside the ternary. The assignment buried in a conditional is easy to miss. `Clusters.LastOrDefault()` can also run twice on one read, which costs a second pass if `Clusters` is a plain enumerable, and the two calls are not obviously the same value.

I am rewriting it as a block getter that keeps the same precedence. It returns the bound provider first, reads the last cluster once into a local, and rebuilds `ownProvider` only when it is missing or tied to another cluster. I flip `==` to `!=`, which is equivalent unless `ClusterProvider.Cluster`'s type overloads the operators inconsistently, and that is probably worth a look. An empty `Clusters` still yields a provider for a null cluster and reuses it. Tests should pin down three things: repeated reads return the same instance, a new last cluster yields a new provider, and a bound provider always wins.